The mini cross-promotion never starts on its own. The game reads the promo's size and start hour from remote config, but nothing downloads or shows the promo when the game launches. It should start by itself once remote config enables it and the configured start hour of the day is reached.

Right now startup touches Data and Analytics, calls Config.I.Init(), initialises IAP, adds the AppsFlyer callbacks and opens UIGlobal. MiniXPromoManager.I.Init(url, version) is only ever called by hand, as the old test did. Config already exposes MiniXPromoEnabled (both remote sizes non-zero) and MiniXPromoStartHour. It has no url or version yet, so I need to add MiniXPromoUrl and MiniXPromoVersion and read them from the_minix_config_url and the_minix_config_version. The url is assigned last, after the other promo values.

The remote values arrive asynchronously after Config.I.Init(), so calling Init right away would see nothing. A coroutine with WaitUntil can poll each frame until the url is non-null, the promo is enabled, and DateTime.Now.Hour >= MiniXPromoStartHour. Because the url is set last, a non-null url means the whole promo block has been read. A start hour of 24 never passes the hour check. The test should start the game through the host with remote JSON. At hour 24 no promo directory should appear. At hour 0 the config and media should download and be kept. A later start should reuse the local copy.